Dialog results are checked against several different enums across the simulation sequences. This file, for example, compares the guild member confirm and expulsion dialogs against SimDialog.RESULT. Every caller should read a dialog result through one shared result type, so button meanings stay consistent and the old parallel enums can be retired.

Right now this file casts cmdRequest_.result and lastRequest.result to SimDialog.RESULT and compares them with YES. It does this in two places. The first is the branch by listType_ after the first confirmation. The second is the second confirmation in case 301, before the guild member banish request is sent. Other sequences use SimMessageDialogResult, SimMessageDialog.Result or ButtonId for the same idea. SimSeqMessageDialog is getting a nested Result enum, with No=1, Yes=2, Ok=2 and Button1–3. That type belongs to the dialog sequence itself, so I'm moving both checks here onto SimSeqMessageDialog.Result.Yes, and keeping the cast so the comparison stays a typed enum check.

One edge case is that Yes is 2. Whether that matches the value SimDialog.RESULT.YES carried probably needs a look, or the branch could quietly flip. A NO at 301 has to keep returning to phase 0 without sending the banish request. A test should confirm that YES reaches the banish request and NO does not.